The expertise features need waveform peaks for participant audio, but the shared common service setup does not provide the ffmpeg locator or the peaks computer. As a result, anything that depends on them cannot be resolved from the container. Both should be available wherever the common services are registered.

Today the common registration extension configures PathOptions with the application name. It registers IPathService as a singleton and IPasswordService as scoped. Nothing registers IToolLocator or IAudioPeaksComputer. AudioPeaksComputer takes an IToolLocator in its constructor, and the BLL-level ParticipantAudioPeaksService probably depends on IAudioPeaksComputer. Without these registrations, resolving them would fail at runtime.

I register both as singletons. ToolLocator only reads the filesystem and PATH, and AudioPeaksComputer keeps no per-request state. A scoped lifetime would buy nothing. A singleton that depends on another singleton also avoids any captive-dependency problem, which scoped consumers like the peaks service can use freely. This registration needs the Audio and Recording.ToolLocator namespaces imported. The BLL extension separately adds the scoped peaks service. A test should build the provider with ValidateOnBuild enabled and confirm that IAudioPeaksComputer and IToolLocator resolve.